The dynamic input creator still checks pond outlet data types against the old member name for composite outlet structures. The enum's members now carry the domain's type names, so this file must follow. Composite outlets should still get one table, and their links none.

Two places in this file test for a composite pond outlet. The first is where outlet tables are written: a composite outlet structure gets its table unless its id is in FileCreator.OutletStrIdsWithNoActiveLinks. The second is the link loop. There, a link whose start node is a PondElementManager element with a composite outlet data type is skipped with continue, because the pond outlet structure table already holds the EQT table for the whole composite outlet. Both places compare against PondOutletDataTypeEnum.PondOutletStructure. The enum members are being renamed to match the domain's type naming, as with GradualType, ResultsType, PondInvertType and UserDefinedWSElevationType. The composite member becomes PondCompositeOutletType, so the old name no longer fits.

I only swap the member name at both places and keep the logic as it is. Fixing one place and not the other would let a composite outlet's links write a second, duplicate EQT table. I still need to check whether other files compare against this enum. A test should check that a network with a composite outlet still writes exactly one table for it and none for the links that start there.